Two things go wrong with a real layout. If the layout PC has a long name, discovery fails to list it under "Connect to" once the discovery answer is longer than 100 bytes. On first display, a turnout can show neither of its straight and turned meshes, or both. Discovery should list the full name, and each turnout should show exactly its current state.

The discovery test only ever used the stub layout's short name "GT-LAYOUT-PC", so a long-name failure could not show up there. I'll let the test session take a layout file: copy the stub layout.json into a temp folder and swap in a name long enough that the answer passes 100 bytes. The test then expects the "Connect to" entry to carry that full name and the 127.0.0.1:9813 address. The client's discovery receive path still needs a look. A fixed receive buffer of about that size that cuts the reply short is the probable cause.

For turnouts, UpdateVisibleTurnState only acts when Turn.State differs from lastTurnState. If that field starts equal to the real state, the first update is skipped and the meshes keep whatever visibility they were built with. Allowing the update while the script is not yet active forces the first sync. In the scene check I'll find the "Turn W1 straight" and "Turn W1 turned" lines and require that exactly one of them reports "renderer on". The same area also needs the turnout side vectors to ignore z, so a turnout on a gradient lies level. Unit tests cover that and the related track and frame-data fixes.